Popup text is wrong in some cases. A popup's body is passed through the popup string sheet twice, so whatever the first lookup returns is looked up again as if it were a key. And an app store message that the caller asks to show without localisation still gets run through the sheet. Each popup title, body and button caption should be translated exactly once. Text that a caller says is already final should appear verbatim. Slots with no text should stay hidden.

Today ShowPopup localises the body itself but hands the title and button keys over raw. The shared helper that fills a popup label then calls ZalnoviaCore.Localise on whatever text it receives, using k_sPopupSheet. So the title and buttons are translated once in that helper, but the body is translated twice. ShowAppStoreMessage has the same problem: with bLocalise false it passes the raw message, and the helper localises it anyway. UpdatePopupBody writes m_popupBodyLabel.text directly and localises once, so it already differs from the initial display. The helper also calls Localise even when the text is empty and the label is about to be hidden.

I'll make the label helper purely presentational: it sets the label active only when there is text, and assigns the text as given. Localisation then happens at the call sites, where the intent is known. I'll add a small static Localise wrapper for the popup sheet that returns null for an empty key. That way a missing title or missing second button stays empty and hidden, and never becomes a lookup result. ShowPopup will localise the title, body and both buttons. ShowAppStoreMessage will localise the message only when bLocalise is set, and will always localise "OK". UpdatePopupBody will use the same wrapper.

Tests should pin three things. A popup's body must equal a single lookup of its key, including a format key like "WATER_BODY {0}" after UpdatePopupBody. A store message shown with bLocalise false must appear unchanged. A popup without a second button must leave that button hidden. The popup test fixture is also changing to configure PopupDef components through setup callbacks rather than field-copying from constructed defs.